Picking or dropping a destination into one of a tally type's dynamic destination cells in the tally area grid does not reach that tally entry's destination list. The stored configuration, the raw expressions and the tally area tree then go stale. Edits made in the grid should update the entry's destinations straight away and refresh the dependent views.

Right now the designer wires tallyAreaGridView to column-header clicks, DragDrop and DragOver, but nothing handles a cell value change. A destination put into a dynamic column stays only in the cell, and the TallyAreaEntry behind that row keeps its old _destinationList. I am hooking CellValueChanged in the designer and adding a handler in the form code. That one event fires for both picking and dropping, so I don't have to patch each drag path separately. The handler rebuilds the entry's list from every cell in dynamicColumnList for that row. A full rebuild keeps the list in column order and also drops destinations whose cells were cleared, which appending would not do.

Several edge cases need guards. A header row index (below zero) or a row past the count of the DataSource list must return early, and so must a column before DynamicColumnIndex. A DataSource that is not an IList returns early too. A cell whose value is not a Destination is skipped. The refresh of raw expressions and the tree should only run when allowTallyAreaUpdateOfRawExpressions is set, so bulk loads don't cascade. A test should drop or pick a destination into a dynamic cell and confirm the entry's list matches the row's cells, both after adding and after clearing a value.